The tutorial doctor panel reports its open and close steps to the tutorial manager with bare numbers (5 and 6). Nobody reading the panel can tell which tutorial step these are. Other UI panels have the same problem. Each step should be referred to by a readable name, so the steps are easy to follow and can't drift apart.

Today ZBUITTDoctorPanel calls ZBTutorialManager's TutorialTaskDone with 5 in OnDoctorOpen and with 6 after Show(false) in the close handler. These integers only mean something if you cross-reference the tutorial data. The lala panel uses 7 and 8, the message box uses 300 and 301, and the lobby uses 100. So a typo or a renumbering would fail silently. I want named identifiers for the doctor's opened and closed steps, shared with every other panel that reports tutorial progress. Then the same step has one spelling everywhere, and the ID table is the single place to look.

The names must map to exactly the same values as before, 5 and 6 here. Otherwise the tutorial sequence advances on the wrong events, and that is the thing to verify. The animation setup and Show(false) stay as they are. A test should check that opening and closing the doctor panel still completes tasks 5 and 6, in that order.